The file-operation methods in the BrivoZo.Liquid namespace use single-letter local names that make the code harder to read and maintain. The copy, move and remove methods (single-file and pattern-based) track how many files were handled in a variable called `r`. GetExecutableType calls its binary reader `r` and its process-type value `t`. A reader has to trace each use to learn what these hold. The wanted outcome is descriptive local names that state their purpose, with no change in behaviour, return values or error reporting.

Right now each of CopyFile, CopyFiles, MoveFile, MoveFiles, RemoveFile and RemoveFiles declares `int r = 0`. The methods increment it after each successful File.Copy, File.Move or File.Delete and return it at the end. On a FileNotFoundException they call RaiseError with ErrorCode.FileNotFound and return 0 early. The other catch blocks also return 0. So the value is a count of files handled, but the name `r` doesn't say that. In GetExecutableType, `r` means something else entirely: the BinaryReader wrapped in a using block. `t` is the ProcessType cast from Reader.ReadInt, and the switch then maps it to strings such as "Library". The same one-letter name holds two unrelated kinds of value in one file. That is the main readability problem.

This is a naming problem only, not a behaviour one. I'll rename the counter to `count` in all six file-operation methods. In GetExecutableType I'll rename the reader to `reader` and the process type to `processType`. I considered restructuring, for example by folding the near-identical single-file and multi-file methods into a shared helper. The repetition invites it. But that would change control flow and error handling, and the task asks for readability with identical behaviour, so I'll keep the change to a pure rename. I also considered `result` for the counter. `count` is more precise, because the value is incremented once per file, and in the single-file methods it can only be 0 or 1.

For GetExecutableType I need to check that `reader` doesn't clash with anything. The code calls a static-looking `Reader.ReadString` and `Reader.ReadInt`, with a capital R. C# is case-sensitive, so a local `reader` won't shadow the `Reader` type, but I'll read carefully to be sure each call still resolves to the class. `processType` will sit next to the `ProcessType` enum in the same way, and the case difference keeps them distinct. I'll leave the header check, the "LDXv" prefix comparison, the architecture check against 32 and the RaiseError messages exactly as they are.

Edge cases to watch are all about missing an occurrence. Each counter has three uses: the declaration, the increment inside the try, and the final return. If I leave one `r++` or `return r` behind, the compiler will catch it, because `r` will no longer exist in that scope. That makes the rename fairly low-risk. The early `return 0` statements in the catch blocks don't refer to the variable, so they stay untouched. I'll also leave the mixed tab and space indentation around the `#region` and `#endregion` markers alone, so the change stays focused on names.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no method signatures, parameter names or return types change. Callers see the same public API. Other code in the project may use similar short names, but that is outside this task.

Tests should pin down that behaviour is unchanged. CopyFiles, MoveFiles and RemoveFiles should return the number of matching files in the current directory when all operations succeed. When a source file is missing, the copy and move methods should return 0 and raise FileNotFound. The single-file variants should return 1 on success. GetExecutableType should still return "Library" for a library header and report the same errors for a bad header, version or architecture. If such tests already exist, a clean build plus a passing run is enough confirmation.